Double-clicking a row in the machine's Server Settings panel does not open the property sheet. It only sets the root node's active page index, so the user sees nothing and cannot edit the value. The double-click should open the "Server Settings" property sheet on the page for that row's group. This includes the first page when ThinShare is not editable, and when no row is selected.

Today ShowTrackingSpoolerAndThinShareProperties works out a page index from the selected row's group. It steps the index down for groups that are absent, and uses 0 for a non-editable ThinShare row. Then it only assigns ActivePage on the CRootNode. Nothing opens a sheet, so the call reports success but the user gets no sheet to edit. When no settings item matches, it also falls through and returns true with no effect.

I'll have each branch call TPShowPropertyPages on the root node with the localized "HEADER_ServerSettings" title. The computed index is passed where there is one. The ThinShare and fallthrough cases omit it, so they land on the first page, which is probably the licence page. The index branch has to return right away so it does not open the sheet a second time. The page dialogs also need to trigger the matching refresh codes on Apply, in addition to 0, so the panel shows written values. Tests should open the sheet from a row's group and assert the active page type. They should also apply a change and wait for the panel row to show the new value.